In the SelectListControl handlers for sprite and colour changes, the transition-state parameter is misspelled as "staus". Anyone reading or editing these methods trips over it. Correct the spelling so the code reads cleanly, with no change in behaviour.

OnSpriteChanged and OnColorChanged each take a TranstionStaus value named "staus" and switch on it. OnSpriteChanged assigns the sprite to the matching field on _selectList.TemplateItem, such as HighlightedSprite. OnColorChanged invokes the matching event, such as OnNormalColorChanged, and skips it if there is no listener. The misspelled parameter name is only a readability problem. I am renaming it to "status" in both signatures and in each switch. The enum type TranstionStaus is also misspelled, but renaming it touches every file that uses it, so it is better handled as a separate change.

OnSpriteChanged is public, so a caller using a named argument (staus:) would break. Nothing else in the project changes with this, but a quick search for "staus:" is still worth doing. Positional callers and any delegate subscriptions are unaffected. No test is needed. The project only needs to compile, and every case should still map to the same sprite field or colour event as before.